The data-model project cannot build for net10.0, the target the web API needs. Files such as the Envanter stock model pull in desktop-only WinForms references, along with stale namespace and XML-RPC imports. The model must still compile unchanged for the .NET Framework desktop build.

This file, which holds the Envanter table model under Velrevex.Data.Model.Stok, has an unconditional using of System.Windows.Forms. That namespace is not available when compiling for net10.0. It also imports Velrevex.Data.Model.Cari, Velrevex.Data.Model.Messaging and CookComputing.XmlRpc. Those imports look unused here, and they would force the XML-RPC package and those namespaces into the net10.0 build. I drop those three. I wrap the Windows.Forms using in #if NETFRAMEWORK instead of deleting it, because the desktop build may still use Form or DialogResult members in this file. Any such member would then need its own guard, or it would need to go through a framework-neutral helper like the FormOnay approach taken elsewhere.

I still need to check the rest of the file for WinForms types used outside a guard. Other files in the project get the same treatment, for example replacing MethodInvoker with Action. The real test is that the project compiles for both net10.0 and the Framework target, with the Envanter behaviour unchanged on the desktop build.